The engine class in NBEngineLib offers no .NET events. Callers cannot subscribe with += to drive-info loading, content updates, import/export job status or UPnP device changes. The app also keeps its own embedded copies of some handler delegates. Callers should be able to subscribe to these events directly on the engine object.

Right now the engine class declares only extern InternalCall methods such as GetVersion, and no events. The app compensates by declaring _INBEngineEvents_UpdateContentsEventHandler, _INBEngineEvents_UPnPDeviceChangedEventEventHandler and _INBJobEvents_PostOpenBackupEventHandler itself, marked with TypeIdentifier. That leaves the delegate types defined twice. It also leaves subscription going through the source interface rather than through the engine object. I am adding an _INBEngineEvents_Event interface tied by ComEventInterface to an event provider. The engine class then declares the five events PreLoadDrivesInfo, PostLoadDrivesInfo, UpdateContents, ImportExportJobStatus and UPnPDeviceChangedEvent as virtual extern events. Their names and handler types match that interface, so the runtime can route add and remove through the provider to the connection point. I prefer this to having every caller implement _INBEngineEvents and advise the connection point by hand.

Because the app's local delegates go away, the library has to define all the handler delegates it now refers to. I still need to check that the engine class lists _INBEngineEvents_Event among its interfaces, since the runtime probably finds the provider through that attribute. A test should show two things. First, adding a handler connects to the engine's connection point and removing the last one disconnects it. Second, a raised UpdateContents event reaches the handler with its arguments intact, including bFinish.